Reading the CDX document's content as a byte array can come back incomplete. If the underlying stream delivers its data in smaller pieces, the tail of the array is left as zeros. Every read should return the whole stream from the start, however the stream hands back its data.

The getter over `Content` rewinds to position 0 and allocates a buffer of `Content.Length`. It then makes one `Read` call and ignores the count that call returns. Any stream that returns fewer bytes than asked leaves the rest of the buffer unfilled. The shared `ClsStreamReader.EftGetBytes` had the same fault, and it also read from the current position rather than the start. I'm fixing that method so it sets `Position` to 0 and fills each block in a loop until the count is met or a read returns 0. Then I can delegate to it here instead of writing a second loop. One copy of the logic is easier to keep correct.

The stream still has to be seekable with a known length. When `EftGetBytes` fails it appears to return null rather than throw, so callers may see null where they once got an exception. I still need to check whether `ClsStreamReader` closes or otherwise disposes the stream it wraps, since `Content` has to stay usable after a get. The reader test should cover a `MemoryStream` that was written to and left positioned at its end, and it should still return every byte.